When a 会签流程 is started without any associated object and opened from the todo list at 工艺会签, the 关联对象 pane correctly warns that there are no objects. But adding documents through its 添加文档 menu then fails. The server records the association, yet the pane does not end up listing the picked documents, and the user probably sees an error. Users should be able to attach documents to such a task: every picked document should appear in the pane, with no error beyond the initial warning.

In FormAssociatedDocument's 添加文档 handler, I first call AddTaskAssociatedObject on the server with the selected documents. Then I read the current list from ultraTreeDocs.Tag with an "as IList<BritezaObject>" cast and append each selected document to the tree and to that list. When the task started with no objects, Tag is probably never set to a list, so the cast gives null. The first append to the list then throws, most likely after the first node has already gone into the tree. The server side has the association, but the pane is left half-updated and an error is shown.

My fix is to fall back to a new empty list when Tag is not a list. An alternative is to always initialise Tag when the pane loads, but I don't know every path that sets or reads it. A local fallback is the narrowest change that covers the empty case. I still need to check that the handler writes the list back to Tag afterwards, so a second 添加文档 sees both documents. The comment's promise that nothing changes if the server call throws still holds, because the fallback comes after that call.

The test starts a 会签流程 with an empty object list and opens it from the todo list. It asserts that the right pane is a FormAssociatedDocument, then answers the FormPdmDocumentSelect dialog with two documents and clicks 添加文档. It pins down three things. The Docs node lists both ids in order. GetTaskAssociatedObject returns the same two ids. Exactly one message is raised, the initial no-object warning, and no error.